Generating a cash drawer from a template misbehaves in three ways. If the template key is not found, generation crashes instead of returning an error. A night template such as 22:00 to 06:00 produces a drawer whose stop is earlier than its start, when it should end the next morning. The check for a cashier's existing drawers gets overlap wrong: it flags drawers that lie wholly later than the requested span as conflicts, and misses drawers that start before the span and end inside it. Cashiers are wrongly blocked from some drawers and can be given others that overlap.

The date-based generator calls FindByKey and adds its outcome to result, but it never looks at component before casting it to IDrawerGeneration and reading StartTime and StopTime. An unknown key leaves component null, so the failure shows up as an exception rather than as an entry in the returned result. I will check for null right after the lookup. In that case I load a localized message, add an error Result with code 21 and return early. This keeps the existing pattern of collecting results and fits how callers already read the code of the first entry.

Both ends of the drawer take their calendar day from drawerDate and their clock time from the template. A 22:00 to 06:00 template therefore gives a stop earlier than the start on the same day. The smallest correct fix is to move the stop forward by one day when it falls before the start. If the two times are equal, the comparison is false and nothing moves, so the drawer has zero length, exactly as it does today. I am leaving that case alone rather than guessing at a 24-hour shift. Rejecting night templates is the other obvious option, but the task asks for rollover.

The overlap query is the larger issue. The base filter requires the same employee, a status that is neither 'C' nor 'P', and a stop after the requested start. One of three nested pairs must also hold. Pair one covers drawers that start at or after the requested start. Pair three covers drawers that start after the requested start and end at or after the requested stop. Pair two covers drawers that start at or after the requested stop, and together with the base filter that means drawers lying wholly later, which is wrong. No pair catches a drawer that starts before the requested start, whether it ends inside the span or covers all of it. So the real overlaps go unflagged and harmless later drawers get flagged.

To fix it, I add "start before the requested stop" to the base filter, which rules out wholly later drawers. I also change pair two to "starts before the requested start and stops after it", which picks up drawers that begin earlier and reach into or past the span. With both base conditions in place, the pairs are now largely redundant, and the base filter on its own is the usual interval-overlap test. Still, I am keeping the three-pair shape so the structure of the query builder stays the same and the fix stays narrow. The boundaries use strict comparisons, so drawers that only touch end to end do not count as overlaps.

The same flawed pattern appears a second time, in the method that builds primaryOperativeCollection and the P-suffixed pair collections. It needs the identical base condition and the same new pair two, or the two checks will disagree. I should check whether any other caller builds this query by hand.

The tests should pin down several cases. A request from 12:00 to 20:00 on a day that already has the template's drawer must return code 21. Generating the same template for the previous day must succeed, since the existing drawer then lies wholly later. After changing the template to 22:00 to 06:00 and reloading, generating it must succeed and produce a drawer from 22:00 on that day to 06:00 the next day. A missing key should also return an error rather than throw.